Saved generator settings do not reload their outputs correctly. The output entries (file name, parent file name, project name and path, connection string) are written under a different XML namespace URI than the surrounding Settings, Generators and Generator elements. That makes the file inconsistent, and the reader probably does not find those outputs when loading. Every element written should share one prefix and one namespace so that a save-then-load round trip restores all outputs.

Output.Save writes its Output element and its child elements with the "RVM" prefix. The namespace URI is spelled out inline on every call, and it differs from the URI that Generator.Save and the settings writer use for Settings, Generators, Generator, Path and OutputContainer. An Output nested inside OutputContainer therefore lands in a foreign namespace. The XmlNode constructor probably looks up names in the namespace it expects, so outputs would come back missing or empty. The cause is the same literal copied into many places, with one copy drifting. Patching that one string would fix it today, but it would drift again.

I'll route every writer in the configuration code through one shared prefix and namespace definition, Definition.Prefix and Definition.NS, so the writers cannot disagree. The reading side should use the same definition, and that still needs a look. So does the FileProperties branch below, in case it writes its own literal. The ConnectionString behaviour stays as it is: an empty value is still skipped and reloads as null. A test should save settings that hold a generator with several outputs, including one with and one without a connection string. It should reload them, check that every field matches, and check that every element in the saved document carries the single shared namespace URI.